When content is downloaded parish by parish, the progress for each parish overshoots. Each parish has a share of the total progress, and that share is split across its eateries, inns, activities and shopping. Today each of these four categories is given half the parish share, so one parish can advance progress by about twice its share and the overall progress runs past its intended end. Each parish should advance progress by no more than its own share, whatever mix of items it has, so the progress shown stays meaningful.

In the per-parish loop, `parishesStep` is the parish's share. `eateriesStep`, `innsStep`, `activitiesStep` and `shoppingStep` are each computed as `parishesStep/2` divided by that category's item count, and are probably added once per item as it is fetched. Each category therefore contributes about half the share, and four of them contribute roughly twice the share. The comment above the eateries block even works the example as 275 out of a 550 share for eateries alone. The two-way split was probably written when there were only two categories and was never revisited as more were added.

The smallest correct fix is to give each category a quarter, dividing by 4 instead of 2 in all four places, and to rewrite the comment example (550 / 4 = 137, / 5 = 27). A split weighted by item count would be smoother, but it would mean counting all four lists before any step is applied, which is a larger restructuring. Equal quarters keeps the existing shape of the loop.

Edge cases: the divisions are integer divisions done before the `double` cast, so `Math.Ceiling` has no effect and the result truncates. A parish's total will land slightly under its share rather than over, which is acceptable. An empty category still gets a step of 0 and a null list skips its block, so that quarter of the share is simply never added. A test should check that, for a parish with items in all four categories, the summed steps never exceed `parishesStep`.